The scene manager keeps its current and default scene in auto-properties, so the underlying state has no named field of its own. That makes it awkward to inspect or reset the same way as other managers that keep named fields. The state should live in ordinary named private fields, with no change in outward behaviour.

Right now `currentScene` is an auto-property with a private setter, and `defaultScene` is a plain get/set auto-property. Inside the class, the scene-change path assigns `currentScene = scene` between the before and after events. `init` and `release` both clear it to null. The values sit in compiler-generated backing fields that nothing can refer to by a stable name. The event manager appears to expose a named field, `m_currentEvent`, which the command tests read directly. I want the scene manager to follow that same named-field style, probably so tooling or tests can reach its state the same way.

I'll add private `m_currentScene` and `m_defaultScene` fields. `currentScene` becomes a getter-only property, so outside code still cannot assign it. `defaultScene` keeps both get and set. Every internal write to `currentScene` has to move to the field: the scene change, `init` and `release`. Otherwise the getter-only property won't compile. Callers outside this class should need no edits, though any that set `currentScene` would still need a look. Tests should confirm that "type scene 2001" followed by a wait still leaves `currentScene.sceneID` at 2001.